When a barcode needs video verification, the photo upload fails or sends nothing useful. The upload path is built from the bare barcode, but the saved photo carries a longer name. The correct saved photo should be uploaded so the record has its image.

When isNeedVideo is set and IsUseVC is above zero, the caller builds strpic from strPicDir plus the barcode plus ".jpg" and passes it to HandleUploadImgThread. After a 1500 ms sleep, the upload routine calls uploadNoInfoImg with that path. ProcessImage, however, saves photos under the longer name from getPicName, which starts with the barcode and an underscore. The bare-barcode file probably never exists, so the upload cannot find it. Rather than change how the caller builds the path or reach into getPicName's naming rules, I resolve the real file at upload time. I search the directory of strPicPath for the file stem followed by "_*.jpg" and upload the first match. If nothing matches, I fall back to the original path.

Some cases need care. Several matches could exist if a barcode is photographed more than once. Directory.GetFiles does not guarantee an order, so "first" may not mean the newest file; this probably needs a check. A barcode containing wildcard characters would also skew the pattern. The caller's comment should be updated to match. A test should save a file named barcode_suffix.jpg and assert that this is the path passed to uploadNoInfoImg. It should also assert that the bare path is used when no such file exists.